The configuration cannot choose a command-line virus scanner run on each message, or turn virus scanning off. Legacy settings names such as IMAP and POP3 resolve to their own values instead of the matching Imap and Pop settings. SMTP, IMAP4 and the grey list's IP access-list names are not recognised at all.

The scanner enum offers only fixed products: TrendMicro, McAfee and NAV. I am adding an Executable member for an external command-line scanner and a Disabled member, so that turning scanning off is an explicit value rather than a missing or invalid entry. Code elsewhere that switches on the engine type still needs checking. It has to launch the executable or skip scanning, and must not fall through to a default product.

In the settings-section enum, IMAP and POP3 are standalone members, so anything keyed on them never reaches the Imap and Pop sections. Those sections are presumably defined earlier in the same enum. I am making IMAP, POP3, SMTP and IMAP4 aliases of Imap, Pop and Smtp, and pointing GreylistDisableRcptTo and PGRY at GreyList. Aliasing is better than mapping names in the loader, because parsing by name then just works.

There is a catch. Ldap and MailServer take implicit values that now follow Imap, so they could collide with whatever comes after Imap. I need to verify this. Tests should check that each alias parses to its target and that Ldap and MailServer stay distinct.